A configuration that has just been loaded from saved JSON already reports itself as changed, even though nothing was edited. Loading should give a clean configuration that keeps every saved value. Only a real edit afterwards should mark it dirty, so that untouched settings are not treated as unsaved changes.

Configuration keeps a public MarkDirty field. Every setter that changes a value sets it, and today only the constructor clears it, at the end. Newtonsoft probably builds the object through that constructor and then assigns any remaining saved properties through their setters. KeepLocalVersionData is one likely case. Those assignments run after the constructor has cleared the flag, so a freshly loaded config comes back dirty. Clearing harder inside the constructor cannot help, because the setters run after it. Adding a "loading" guard to every setter would be more invasive.

An [OnDeserialized] callback runs once all properties are populated, so I reset MarkDirty there. It needs System.Runtime.Serialization. I also update the field's comment so it no longer says only the constructor clears it. The test should save a config with non-default values, including KeepLocalVersionData, and check that MarkDirty stays out of the JSON. It should check that reserializing the loaded config gives identical JSON, that the loaded config is not dirty, and that a later setter like UpdateLocalVersions still marks it dirty.